IPP status codes are referenced in more than one way across the operation handlers, with different names and different casing. New handlers such as Print-Job, Validate-Job and Cancel-Job need status codes too. All handlers should draw status values from one consistent source, so replies stay correct and the code stays readable.

Right now the Get-Printer-Attributes handler picks its status from `StatusCodes.ClientErrorAttributesOrValuesNotSupported` or `StatusCodes.SuccessfulOk`. The choice depends on whether `unsupportedAttributesGroup` has any entries. The Get-Jobs and Get-Job handlers do it another way: they import `PrintServer.IPP.Attributes` and cast `StatusCode.successful_ok` to short. Having two spellings for the same RFC 8011 values invites drift. The new Print-Job, Validate-Job and Cancel-Job handlers would only add a third. I am consolidating on a single static `StatusCode` class of `short` constants in `PrintServer.IPP`, with a sibling `IppOperation` class for operation ids. Because the constants are already `short`, `SignedShort.Value` takes them without a cast, and the casts in the other handlers are left redundant.

In this handler the logic stays the same. A non-empty unsupported group still yields the client-error status, and the printer attributes group is still returned alongside it. Only the name of the source changes. I still need to check whether the old `StatusCodes` type and the old enum have any other users before dropping them. A test should send Get-Printer-Attributes with one unknown requested attribute and expect 0x040B with the known attributes still present. With only known attributes it should expect 0x0000.